The generated page class for the admin tabs control still carries `#line 2 "AdminTabs.ascx"` and `#line default` directives. They tie compiled code back to markup positions that don't fit the checked-in source, which confuses debugging and diagnostics. The class should read and compile as plain C#.

Right now `#line 2 "AdminTabs.ascx"` sits before `__BuildControl__control3` and again before `__BuildControl__control5`, each closed by `#line default`. As a result, errors and breakpoints inside those builders are attributed to line 2 of a markup file instead of to the C# file that actually holds the code. Since this class lives in the project as ordinary source, that mapping just misleads. I'll remove every one of these directives and leave the method bodies exactly as they are. The other choice is to fix the line numbers, but they would drift again the moment anyone edits the file, so that's not worth it.

A related generated page, `Calendar_aspx`, gets the same kind of cleanup: the `#pragma warning disable/restore 0169, 0414` pair around the `Calendar` field goes away. The other generated classes probably need a look for similar directives. To test it, build and confirm that compiler messages and stepping in the debugger point at this file's real lines.